Popups opened through the constructor that takes a screen width and height are meant to appear borderless and centred in that area. They never are, because the check for that case runs before the form is shown. That case should be detected reliably, and a missing owner should not crash it.

The load-time code decides whether to apply the manual, borderless placement by testing lb_Pg.Visible. A child control's Visible reads false until its form is actually shown, so at this point the branch is never taken and the centring math is skipped. Making lb_Pg visible earlier would only move the problem elsewhere. I'd rather key off the data that constructor really sets: locationwidth. It should stay 0 on the other construction paths, but I still need to confirm that it does.

Inside the branch, owner.GetType() throws if there is no owner, and the hard (Form) cast throws if it isn't a Form. I'll use owner?.GetType() and owner as Form. Any later use of xType or asForm then has to tolerate null, which I still need to check. A test should build the popup with (1024, 768) at the 188×146 size and assert it is borderless and sits at (418, 311). It should also assert that the default constructor keeps its border.